The pre-level popup code is hard to follow because of vague local names. In MakeIcons the array of gameplay icon codes is called `aux`. In EnterAnim the banner width that drives the slide is called `vel`, as if it were a speed. Both should be renamed to say what they hold, so the next person editing the icon list or the banner animation doesn't misread them. The popup must behave exactly as it does now.

In MakeIcons, `GetIcons(_level)` returns the codes of the gameplay icons for a level. The method first clones `icons[0]` for each code missing from the pool. It then uses each code as an index into `iconSprites`, stores it in `gameplay`, and picks a preferred height: 42 for codes below 4, 48 otherwise. All of that reads through a local named `aux`, which says nothing about what it holds. In EnterAnim, `vel` is `banners[1].rect.width` and serves as the horizontal offset for the Lerp: from -width to 0 when showing, from 0 to width when hiding. It is a distance, not a velocity. That is the only confusing part of the method.

I'll rename `aux` to `iconCodes` and `vel` to `width`. I'm keeping the values local rather than turning width into a field or caching the codes. The banner width is read fresh each frame on purpose, and the codes depend on the level passed in. Neither local escapes its method, so nothing else in this class needs to change. The same kind of renaming is happening in nearby files such as Zone, Record, Profile and ifcPause.

There are no edge cases, because the logic is untouched. The spawn count, the `i < iconCodes.Length` bound, the height threshold and the easing stay exactly as they are. A check should confirm two things: a level with more codes than pooled icons still spawns the extra ones with the right sprites and heights, and the banners still slide in from the left and out to the right.